The lap-timing field in the car script carries the meaningless name aa3, so it is hard to tell that it records when the current lap began. It should get a name that says what it holds, without changing any timing or lap-counting behaviour.

The field aa3 is a System.DateTime that is set to the current time at startup. In the collision handler it is checked when the car hits "middle2": if more than 30 seconds have passed since aa3, deyt is incremented and aa3 is reset to now. In practice it marks the start of the current lap and acts as a debounce so that one pass is not counted twice. The name hides that. I'm renaming it to lapstart in its declaration, its initialisation, the comparison and the reset, and nothing else.

The 30-second threshold, the order of the assignments and the separate aa2 handling stay exactly as they are. Renaming aa2 or deyt would be tempting, but I'm keeping this change narrow. Other scripts probably don't reach this field because it has no public modifier, though I'll still look. A test should confirm that a second "middle2" hit within 30 seconds does not increment deyt, and that a hit after 30 seconds does.